The generated partial controller ContractInvoiceEditControllerGenerated, like several sibling controllers, has view-element fields for the supplier CUFE block declared more than once across its partial parts. Examples are the supplier-information table, the CUFE code and consult-invoice rows and cells, the three CUFE state labels and the consult-invoice link. A class cannot hold two members with the same name, so this gets in the way of building the module. Each of these elements should be declared once. The supplier information section, its state labels and the consult-invoice link should render and behave exactly as before.

This part of ContractInvoiceEditControllerGenerated declares a run of protected view-element fields. Among them are _fdsSupplierInformationFieldsetTblGenericContractInformation, _trSupplierCUFECodeRow, _trSupplierCUFESubRow1 and its third cell, and the labels _lblSupplierCUFEStateWithoutValidationLabel, _lblSupplierCUFEStateNotValidLabel and _lblSupplierCUFEStateValidLabel. The rest are _trSupplierCUFECodeRowTdCell3, the consult-invoice row, its cells, and _lnkSupplierCUFEConsultInvoiceLink. The Initialize methods right after them, such as the one for "trSupplierCUFESubRow1_tdCell3", use these fields. So the fields can't simply disappear. The most likely cause is that the same names are also declared in another part of this partial class. The sibling controllers seem to have the same duplication: SalesContractEdit, ContractSIIFCommitmentIntegrationItemEdit, ProcurementContractModificationView and ProcurementContractEdit.

I intend to drop the declarations from this part and keep the Initialize methods where they are, so each field is declared once. The other option is to delete the other copy instead. That would mean touching a part that probably groups element declarations on purpose, so it is the worse choice. Before I delete anything, I still need to confirm that every one of these names really is declared in another part of ContractInvoiceEditControllerGenerated. It must have the same element type and stay protected, because derived controllers may read these fields. If a name turns out to be declared only here, it has to stay. The blank lines left behind don't matter.

A test should check that the controller compiles. It should also check that the supplier information table still renders the CUFE code row, the sub-row with the right state label, and the consult-invoice link. Each Initialize method tests its field for null first and only builds the element if it is still null, so calling it twice should still produce a single element.